In the pressure-offset test, the board chatter string (the Data00 line plus Info) is written out twice, once at the start and again before the dialog is retried. The test should build it once and reuse it, so the two phases cannot drift apart.

PressureOffsetMakesPressureTheTypedValue first sets board.Chatter to SerialTests.Data00 + "\r\n" + SerialTests.Info and waits for extraControlsGroupBox to become enabled. It then checks that the dialog refuses to send setpoff before pressure and offset have arrived. After that it restores the same chatter and expects the dialog to show 1013.0 mb and -2.5 mb. The two assignments are copies of one expression. If someone edits one, for example to change the reported pressure, and misses the other, the second phase quietly runs against different data than the first.

I will hoist the expression into a local `chatter` near the top and assign it in both places. A class-level constant would also work, but nothing outside this test probably needs the value, so a local keeps it close to where it is used. Behaviour stays the same: both assignments produce the same string as before. No new assertion is needed, because the existing checks on the label text already pin down what the reused chatter must deliver.